The XML-backed configuration does not cope well when its file changes under it. If a refresh happens while the file is missing, only partly written, or otherwise not well-formed XML, the refresh should not fail or load broken content. A missing file should count as empty configuration. An unreadable or malformed file should leave the current in-memory configuration as it is, and the refresh should report that nothing changed. Saving should also keep the configured root element name instead of falling back to the default, so the file round-trips.

Right now `Read()` builds a temporary in-memory provider and passes `m_xmlPath` straight to `LoadInto`. Whatever that path overload does on a missing file, a file still being written, or bad XML surfaces in `Refresh()` from the `Read()` call, before the diff against `m_provider` starts. Another process, or our own `Save`, may be writing under the file lock, so a refresh can plausibly land in that window. `Save()` also calls `XmlConfiguration.Save(m_xmlPath, Provider)`, which probably ends up in the public `Save(path, coll)`. That passes null as the root name to the writer, so a custom `m_rootNodeName` is not written back.

In `Read()` I want a missing file to yield the empty temporary provider. Otherwise I read the text once through `ReaderWriterLockedFile.ReadTextFile`, so I take the same lock the writer uses. Then I run an `XmlReader` over the whole string before loading anything. If reading or the well-formedness pass throws, `Read()` returns null and `Refresh()` returns false before it touches the old node. Checking first and loading second means a half-parsed document never reaches `newContent`. After the check I load from a `StringReader` over the same data, which needs a `LoadInto` overload taking a reader. That overload still needs a look to confirm it exists. For saving, I keep the public two-argument `Save` signature and forward it to a private overload with a root name, defaulting to null. The instance `Save()` then passes `Provider.Configuration` and `m_rootNodeName`.

Tests should pin down four cases. A missing file refreshes to empty. A truncated XML file makes `Refresh()` return false and keeps the previous values. A valid file still reports changes as before. A save with a non-default root name reloads correctly.